The loading script is hard to read and maintain. Several `GameObject` locals have names that say nothing: `go`, and the four pharynx objects `lrespiratoryDigestive`, `ll`, `lrd` and `lld`. Locals are set to null and then assigned on the next line. A bool is compared with `== true`, and the teardown wraps every `Destroy` argument in casts it does not need. This noise makes it easy to misread which pharynx object maps to which. I'd like this code cleaned up to match the tidier style going into the other scripts, with no change to what it does.

In `Awake`, the code declares `GameObject go = null`, assigns `GameObject.Find("systemLoadBarFill")` on the next line, and then reads the `systemLoadingBar` component from it. `addException`, the `component/animation` lookup and the `component/cameraRail` lookup all use the same declare-then-assign pattern. Each of these pairs can become a single initialised declaration. The name `go` in `Awake` tells a reader nothing about what was found, so I'll call it `loadBarFill`. In `addException` the object is whatever name the caller passes in, so `go` is an honest name there and can stay.

The pharynx block needs the most care. It finds four objects: the oropharynx and laryngopharynx under the respiratory system, and the same two under the digestive system. It then links each one to its twin in `mainScriptReference.duplicateObjects`, keyed by transform instance ID. The names are the problem. `lrespiratoryDigestive` actually holds the respiratory oropharynx, and `ll`, `lrd` and `lld` are close to opaque. I'll rename them `oropharynxRespiratory`, `laryngopharynxRespiratory`, `oropharynxDigestive` and `laryngopharynxDigestive`, following the search strings. Then I'll check all four assignments one at a time so the mapping stays exactly as it is. Digestive oropharynx maps to respiratory oropharynx. Digestive laryngopharynx maps to respiratory laryngopharynx. The two reverse links are the mirror of these. The guard stays exactly as it is, testing only `oropharynxRespiratory` for null, and the existing comment already describes that.

There are two smaller points. `timelineManagerFunctionsReference.movieModeOn == true` can read as the bare field, which is equivalent if `movieModeOn` is a plain bool. That is probably so, but I'll confirm its declaration before touching it. In the teardown coroutine, each of the twelve `Destroy` calls casts the result of `GameObject.Find("Body").GetComponent("...")` to its concrete script type. `Destroy` only needs a `UnityEngine.Object`, and the `Component` that `GetComponent` returns already is one, so the casts add nothing.

I'm deliberately not doing more. One option the code invites is to look up `Body` once and reuse it across the twelve calls, as the reference manager does with its `body` local. The comment there says each component is looked up separately while Body still exists, and the `yield return null` that follows is ordered around that. Any restructuring would belong in its own change, so I'll keep each call's own `Find` and only drop the casts. I'm also leaving `GetComponent` with string names in place, because switching to typed lookups is a bigger change than tidying.

The same kind of cleanup is happening in the sibling scripts: local renames in the reference manager, the orientation and mobile control scripts, and redundant int and float casts in `systemLoadingBar`. I should keep the new names consistent with those. `mainCamera` and `body` are good examples. Other scripts probably still contain `go = null` followed by a `Find`, and they still need a look, but nothing outside this file has to change for this file to compile. Every identifier I rename here is a local, so no other script can refer to it.

Since the intent is no behaviour change, a test should check that outcomes are identical. After loading, `duplicateObjects` should hold exactly the four entries, with each digestive pharynx transform ID pointing to its respiratory twin and the reverse. `systemLoadingBarReference` should be non-null once `Awake` runs. Animation and camera-rail lookups should still fill in the canned animation fields, and movie mode should still force the animation length to 1. The teardown should still remove all twelve components from Body before Body itself is destroyed.